The file container type names in code don't match each other. Blob storage reads one way, while database and filesystem containers use `DbStorage` and `Filesystem`. We want the enum members renamed to `DatabaseStorage` and `FileStorage`, so the three storage kinds read uniformly and match how we talk about them. Saving, loading and validating files must behave exactly as they do now.

`FileCustomPropertyService` switches on `container.FileContainerTypeEnum` in three places. When reading a stored value, it returns `propertyValue` directly for database storage. When saving, it routes to `blobStorageService` or `fileStorageService`. When loading, it does nothing for database storage because the value is already in the row. `FileContainerService` also uses the filesystem member when it validates a container: it trims a trailing backslash from `Uri` and checks `Directory.Exists`. The only thing wrong is the names `DbStorage` and `Filesystem`. I'm renaming the members rather than adding aliases, because keeping two names for one value would leave the same inconsistency in place.

Every reference has to move together, or the project won't compile. That makes it easy to find misses. The subtler risk is persistence. If the enum is stored or serialized by name, for example as a string column, JSON or config, then existing data still says "DbStorage" or "Filesystem", and that probably needs a migration or a mapping. If the enum is stored as an integer, the numeric values must stay the same. I still need to check that, along with any UI labels or resource keys built from member names. A test should confirm that each container type still takes its save and load branch, and that database storage returns the value unchanged.